In the land editor, a brick goes into whatever cell the cursor point falls in, so it can float in mid-air or land inside an existing brick. Deleting removes only that one cell. Bricks should instead stack on top of the cursor's column, up to the land's height, and deleting should take the top brick away, down through the ground. Switching to another land also drops unsaved bricks. Leaving a land must now keep them. The land-editing scene test should show all of this in real use.

Today `SetBrick` clamps the local point into one cell, y included, and writes the brick there. The scene test in `JobsScene` reflects that. One add at the cursor's cell (10, 1, 12) gives brick 45. After the drag, one add and one delete at the next cell leave (11, 1, 12) at 0. To get the first land onto disk before it opens "Hill", the test takes a detour through paths mode with `{Paths}`. Switching lands does not write the land being left, so without the detour those bricks would be lost.

With stacking, y comes from the column: find the topmost non-zero brick, then go one above it for an add or stay on it for a delete. The land-switching buttons in `LandsFilesCtrlr` will write the current chunk first when `isSaved` is false. So the test no longer needs the paths-mode detour. Taking it out is the point, because the land being written only by leaving it is exactly what I want pinned down.

The new first run adds twice at the start column, drags, adds once, then deletes twice before typing the new land name. The start column (10, 12) should read 45 at y 1 and y 2, stacked on the ground at y 0, and 0 at y 3. The next column should be empty at y 1 and also at y 0, showing that a delete goes down through the ground brick. Hill gets one add after its own ground, so (11, 1, 12) in Hill is 45. I add a small local `Cell(x, y, z)` helper for the `(x * 8 + y) * 20 + z` index, since six reads of that arithmetic inline would be unreadable.

The second run reopens the saved data. It adds a brick at the start column without picking from the palette, then taps `LandFwdBtn`. Reading Land_00.chn straight afterwards, (10, 3, 12) should hold `Constansts.GroundBrick`, which is probably the selected brick when none is picked. That proves the forward button wrote the land it left. The name checks that follow stay as they are.

Edge cases are covered better in a unit test than here: an add on a full column should do nothing, and deleting an empty column should do nothing. The height of the world point should not matter either. I'll pin those in `Rules` with a column test: eight adds on one column, then nine deletes. The scene test sticks to the user-visible flow of stacking, deleting through the ground, and saving on switch.